Several VCL data-access behaviours have no tests, and I don't trust some of them. An untyped parameter should take its data type from the first value assigned, so a date-time value makes it a date-time parameter. An integer field given a float too large for it should raise an overflow error rather than quietly keep a wrapped or truncated number. A BCD field of scale 8 should keep every decimal of a float it is given. The DBCommon helpers that build master/detail SQL, detect multi-table queries and turn an ORDER BY clause into an index definition also need coverage. These sit under every query and client dataset.

The parameter test covers BCD round-tripping, Clear making the parameter null, and ParamByName raising EDatabaseError for an unknown name. It never checks how a parameter's DataType is set. The comment I want to add treats ps[0] as a parameter with no type, which is probably how it was created earlier in the test. I will assign it a TDateTime and expect ftDateTime. That proves type inference runs on assignment to Value, and not only through the typed As* setters.

The field test already shows that bad text raises EDatabaseError and that MaxValue is enforced. It says nothing about a float larger than the integer range. I am asserting OverflowException for AsFloat = 3e9 before MaxValue is set, so the range check belongs to the integer conversion and not to the field's limits. For TFMTBCDField added with size 8, assigning 1234.123456 must give back "1234.123456" as text. A conversion that rounds to a smaller scale, or one that shows the binary float's noise, would fail that check.

The DBCommon helpers get their own test, which needs only SQL text and the test's OneRecordDataSet, not a live server. AddParamSQLForDetail must put the detail condition before ORDER BY and quote the field name with the given quote string. It must also wrap the existing OR condition in parentheses so the AND binds to the whole condition. The expected string keeps the double space after the table name exactly as the function emits it. IsMultiTableQuery must be false for a single table with a :STATE parameter, so a colon in the text is not read as a join. It must be true for a comma join.

GetIndexForOrderBy has the hardest cases. A column name is mixed with an ordinal, and the ordinal 2 must resolve to the dataset's second field, CDTLMT. DESC must apply only to that one field. So Fields should read "STATE;CDTLMT" and DescFields "CDTLMT". If any helper fails these checks, I fix that helper and do not loosen the test.